The Sunday filter class has local names that misdescribe what they hold. Both the filter loop and getFilterResultIndex store the return of sundaySearch in a variable called count, but that value is a match position, and any non-negative value counts as a hit. The result holder in getFilterResultIndex has an unclear name, resultPMFTFI. Several other identifiers in the search and scan code are misspelled in the same way. I want these names to read correctly so the match logic is easy to follow. Behaviour must not change.

Today both the filter loop and getFilterResultIndex assign the return of NativeMethods.sundaySearch to a local named count and test it with >= 0. The code treats any non-negative value as a hit, so the value is a position in m_name and not a tally. The name count is actively misleading, because the class also has a real counter, m_count, that is incremented on each hit. A reader can easily mix the two up. The object that getFilterResultIndex returns is held in resultPMFTFI, a name whose meaning is unclear. I am renaming these locals to position and result. The conditions, the post-decrement of index, the break, the delete of chStep and the returned value all stay exactly as they are.

I am keeping this to a rename and not restructuring the duplicated search-and-test pattern shared by both methods. The goal is readability without any risk to behaviour. The odd bound check, where an index equal to m_count passes and the walk then returns null, is already documented and stays untouched.

The same cleanup goes through the neighbouring code. The callback parameter pFIleInfo becomes fileInfo in the interface and in the test double. Argument names are not part of the call contract for positional calls, but named-argument callers would still need a look. SearchManagerImpl's m_filgerMgr becomes m_filterMgr. In ScanManager, m_scanningParttions becomes m_scanningPartitions and m_compartition becomes m_partitionComparison. These are private or protected fields, so I need to check that no derived class references the old protected name. The existing tests should pass unchanged. A test could still pin down that getFilterResultIndex returns the third match for index 2 and null for an index equal to the match count.